The HTML dump helpers in the Welvoro.Comm.Utils namespace use loop and local variable names that are hard to read: `tempCBPr` for each item, and `echAtom` for the atom fetched per property. Each name hides what the value actually is: a field descriptor in one loop, a name/value pair in the other, an atom in the middle block. Anyone reading or debugging these debug-output routines has to decode the names first. I want the variables named for what they hold, with no change at all to the HTML produced or to any other behaviour.

In the first dump routine, the code iterates `GetAllFieldsAndType()` on the object cast to `IContainerComm`. Each `FieldInfoPacket` is bound to `tempCBPr`, its `FieldName` goes into `keys`, and the packet is stored in `props`. Further down, for properties where `IsPropertyAnAtom` is true, the value of `GetPropertyAtom` is held in `echAtom`. That variable is used for the blue-font display value and, when it is a `DoubleComm` with a non-empty `Quantity`, for the quantity column. The second routine reuses `tempCBPr` for the `CBPair<string, object>` items from `GetNamesAndValues()`, which makes it worse. The same name stands for two unrelated types in one file, and it suggests a pair even where the item is a field packet. The meaning of `echAtom` is unclear.

I'll rename the variables to match what they hold: `field` for the `FieldInfoPacket`, `atom` for the `IAtomComm`, and `nameAndValue` for the pair. I considered touching the surrounding logic as well, for example the repeated `(DoubleComm)` casts, which a pattern-matching `is` could fold. I'm leaving that alone so this stays a pure rename and is trivially reviewable. The `props`/`keys` collections and the sorting stay as they are.

Each variable is local to its loop or `if` block, so nothing outside these methods can refer to it. I need to make sure the new names don't shadow or clash with anything else in scope in these methods; `field`, `atom` and `nameAndValue` should be free, and the compiler will catch it if not. Every use inside each block has to be updated together, including the null check, the `DisplayValue` formatting and both `Quantity` accesses. No other files need edits. Because behaviour must not change, the useful test is a regression check. Generating the HTML dump for a container with an atom-backed `DoubleComm` property that has a quantity, and for a plain name/value object, should give output identical to the current output.